Several things go wrong around restarting and reviving a board. The "merges left until a prop" line keeps a stale count after a restart or after a saved board is loaded. A fresh board can inherit a "can't revive" flag from the last one. The finger hint doesn't appear after a first tap. Reviving after making a 15 loses tiles. Also, the news ticker stays hidden after "play again" from the game-over window.

In GameMgr, soundNum is reset to 0 in the restart path and read back from "LocalSoundNum" when a saved board is restored. Nothing tells the GameWindow about it, though, so its soundTipsTitle keeps whatever it said before. I'll call the window's refresh right after each assignment so it shows 9 after a restart and 9 minus the saved count after loading. isCanRevive is restored with the rest of the saved state. A brand-new board from CreateAllNumBtn should always get one revive, so I set it to true there rather than trusting the saved value. The revive rebuild collects values with a loop from 1 to 14, based on the idea that a 15 never gets there. But a 15 is exactly what ends the game and leads to a revive, so the 15 and its slot vanish. The bound has to include 15 so all 25 values come back. The test should check that the sorted values match and that there are 25 children.

In the first-tap branch, JudgeFingerTip runs before UpdateState(1). It probably reads state that UpdateState has not yet set, so the hint never shows. Moving the call after UpdateState should fix that. A test should wait a few seconds and check that fingerTip is active. Separately, GameWindow needs to call RollInfo SetPosition(-2) when the game window opens and in AgainGame, so the ticker comes back.